The tray app cancels every close of its main form and just hides it unless the user picked Exit. That includes closes sent when Windows shuts down or logs off, so the app can block or delay shutdown. It should let those closes through and still hide on ordinary closes.

Right now OnClosing checks only isClosing. When it is false, OnClosing sets e.Cancel to true, calls base.OnClosing and hides the form. That keeps the tray icon and refresh loop alive when the user clicks the window's close button. It also cancels the close Windows sends at shutdown or logoff, because nothing tells those apart. The override takes a CancelEventArgs, but the object WinForms passes here is probably a FormClosingEventArgs. So I can cast with as and read CloseReason without moving to OnFormClosing and restructuring the handler. If the cast gives null, I fall back to the old hide behaviour.

When isClosing is set or CloseReason is WindowsShutDown, I still have to call base.OnClosing so Closing subscribers fire, and I must not touch e.Cancel. Today that path skips the base call entirely, so I add an else branch for it. I check only WindowsShutDown. Other reasons, such as TaskManagerClosing, keep hiding the form, which is a judgement call. A test should check that a UserClosing close is cancelled and hides the form, and that a WindowsShutDown close is not cancelled.